The game controller's private members have misspelled or misleading names: the move flag and counter say "mouve", the time-tip method has a stray capital ("TIme"), the method that lowers a mole is called "DownDown", and the position-swap method drops an "i" ("Postion"). These names make the code harder to read and search, and "DownDown" hides that it pairs with MoveUp. The names should be corrected so they read plainly and match their counterparts. Game behaviour must stay exactly the same: timing, scoring, swap budget and mole animations.

Today GameControll holds a flag isMouveOver and a counter mouveCount for the hole-swapping motion. It has a method ShowTImeTip that plays the time sound and shows the countdown image. A method DownDown lowers a mole when its state is UP, and ChangePostion tweens two RectTransforms into each other's places. Each name is either misspelled or, for DownDown, inconsistent with the MoveUp it pairs with in the show-mole coroutine. Nothing is wrong at runtime. The cost is in reading and searching: someone looking for "move" or "position" misses these, and DownDown reads like a duplication slip.

I am going to rename them in place to isMoveOver, moveCount, ShowTimeTip, MoveDown and ChangePosition. I will fix nothing else in the same pass. The class name GameControll is misspelled too, but I am leaving it alone. In Unity the script's class name is tied to its file name and to the components already attached in scenes and prefabs, so renaming it is a separate and riskier job. Likewise I will keep the "movercoun:" text in the Debug.Log call as it is. It is output, not an identifier, and leaving it keeps this change limited to names in code.

All five members are private. The compiler will therefore catch every direct use within the class: the reset in Init, the level-five increment in InitNextLevelGame, the two ShowTimeTip call sites, the coroutine that shows a mole and then lowers it, the hit handler that lowers a clicked mole, and the swap routine with its OnComplete callback. What the compiler cannot catch is a reference by string. I still need to search the project for Invoke, SendMessage, StartCoroutine with a string, or animation events naming DownDown, ShowTImeTip or ChangePostion. A missed one would fail silently at runtime. The fields carry no SerializeField attribute, so renaming them should not drop any serialized value in scenes. I will confirm that in the inspector anyway.

The comment in the hit handler explains that the collider is disabled before the mole finishes going down. It names DownDown, so I will update it to MoveDown to keep it accurate. The comments describing the swap budget don't use the old identifiers, so they can stay.

The edge cases are the behaviours that must not shift. moveCount is set to 15 in its initializer and again in Init. InitNextLevelGame adds 10 when level is 5 or more. Each completed swap decrements it, and the next DelayPlay starts only when the count is still above zero and isStart is true. isMoveOver is set false when a swap starts and true in the tween's OnComplete. The swap still moves m1 with pixel snapping and a linear ease over the given time, which is .6f from the caller. None of this logic changes. I only need to make sure every reference moves together, so that no old name survives in a second, now-unused field.

A test, or a quick play-through, should check a few things. Starting a game shows the time tip and its sound. The swap chain stops after the budget runs out and picks up again with 10 more from level 5 on. A clicked mole drops at once and cannot be scored twice. The project should compile with no warnings about unused fields. A text search should find no remaining references to the old names anywhere in the project.